Several menu pages repeat numbers that are already defined elsewhere, so they can drift out of sync. The Modes page limits the blurb lookup to index 2 instead of following the actual blurb list. The trainer page prints a hard-coded "/ 12" for the waypoint limit instead of the trainer's real cap. This cleanup should make those displays follow their real sources, so that adding a mode or changing the waypoint cap doesn't leave the menu showing stale text. A few unclear local names should also be tidied while at it.

On the Modes page, the info line under the Mode cycle indexes Modes.Blurbs with Mathf.Clamp(S.Mode.Value, 0, 2). That is fine for exactly three blurbs. If a fourth mode and blurb are added, the last one is never shown and the clamp silently shows the third. If the array shrinks, it throws. I'll clamp to Modes.Blurbs.Length - 1 so the bound follows the data. This assumes the array is never empty, which probably holds, since the Mode cycle needs at least one name.

On the trainer page, the Waypoints row concatenates PointCount with a literal " / 12". The trainer already has MaxPoints = 12 as a private const that probably governs AddPoint. I'll make that constant public and reference it as Trainer.MaxPoints. I prefer that to keeping a second literal, or copying the constant into the menu, because then the displayed cap can't disagree with the enforced one. Because it's a const, the value is inlined at compile time. That's fine here, since everything is built together.

The rest is naming only and should not change behaviour. In the split-on-'~' loop, p becomes parts. The rule stays the same: detail shows only with more than two parts, otherwise it is blank. The section banner reads "more" instead of "longtail". In the other files, the pinned-items list and the watch's time formatting get the same kind of tidy-up. The tour overlay size should come from ElvomexMenu.W and H rather than 360 and 430, though its comment still mentions 430, so that is worth a look.

For tests, I'd check that the Modes blurb tracks the last entry when S.Mode is out of range. I'd also check that the Waypoints label reads "n / 12" today and follows MaxPoints if it changes.